The shared data-model utility library and the field value types have renamed their members. The method that applies a field's default value has a new name, and so do the methods that read a field from an XML node and produce its XML text. CollectionResultsVehicleSummary still calls the old names, so it no longer builds against the updated library. Its sibling vehicle-summary classes are being updated in the same way. This class should build again and keep its behaviour: defaults are set only when SetDefaults is requested, and XML reading and writing stay as they are.

Today, when SetDefaults is true, the constructor path calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each of the twelve fields, from _SignalledLoS through _PerformanceIndex. When it reads, the class selects the SignalledLoS child node and, if that node exists, passes it to _SignalledLoS.LoadFromXml. When it writes, it opens a VehicleSummary element and takes _SignalledLoS.ToXmlValue as the string to emit. An empty string becomes a self-closing element, so the tag is present even when there is no value. None of this logic needs to change. Only the members it calls have been renamed: ApplyDefaults is now InitializeFieldValue, LoadFromXml is now ReadXml, and ToXmlValue is now GetXmlText.

The plan is to follow the renames in this class, just as VehicleSummary9, VehicleSummary2 and the TransytResults class do. There is one difference here. I will qualify the utility call as Global.Utilities.DataModelUtilities.UtilDataModel and not as a bare Utilities. The sibling files keep the bare form. In this class, though, a plain Utilities probably risks resolving to some closer Utilities name in scope, not the root namespace. Global makes the lookup certain without depending on which imports or nested names sit around this class. I would rather pin the reference than carry a wrapper or alias for the old name. A shim would keep the outdated API alive in the library, and every other caller is moving off it anyway.

The SetDefaults guard and the order stay as they are. Defaults are still applied only after every field exists, and only when the caller asks for them. The read path still skips a missing SignalledLoS node. The self-closing element for an empty value still depends only on the string the field returns, so the written XML should stay byte-for-byte the same as long as GetXmlText returns what ToXmlValue used to return. That equivalence is worth confirming in the field type. I also need to check the read and write blocks for the remaining eleven fields, DegreeOfSaturation onward. If they call the old member names, they need the same rename, or the class will still fail to build.

Beyond this class, any other caller of the three old names has to move as well. Some comments probably still mention LoadFromXml after the rename. For example, the VehicleSummary2 writer comment does, and I should tidy any such comment here so it does not point at a method that no longer exists.

A test should build an instance with SetDefaults true and check that each of the twelve fields holds its type's default. It should build another with SetDefaults false and check that the fields keep their constructed values. A round trip should write a populated summary, read it back, and compare every field. It should also check that an empty SignalledLoS comes out as a self-closing element and reads back as empty. A node with no SignalledLoS child at all should leave that field unchanged.